The column collection editor uses misleading local names. In SetItems and GetItems, the ColumnCollection cast from editValue is called "newSymbol" and "symbol", which suggests the code deals with symbols and not header columns. The names should say what the value is, so the editor is easier to read and maintain. Behaviour must stay exactly the same. This is part of a wider pass over the codebase to replace vague local names.

Both SetItems and GetItems cast editValue to Cysavan.Net.Ui.Header.ColumnCollection with "as", and they store the first non-null result in the columnCollection field. SetItems then clears the collection, re-adds each Column from value in editor order, and returns it. It returns null when the cast fails. GetItems copies the columns into an object array, which is empty when the cast fails. The only problem is the local names: "newSymbol" and "symbol" say nothing about columns, and "newSymbol" wrongly suggests that a new object is created. I'll use "columns" in both methods. It reads well beside the "column" loop variable and the "columnCollection" field, and is clearly different from both. I'm leaving the field name as it is, because renaming it would reach past these two methods.

This is a pure rename. The null checks, the Clear-then-Add order, the return values and the caching of columnCollection stay the same, and the comments still hold. I need to make sure the new name doesn't shadow anything else in scope; the class probably has no member called "columns", but I should check. The same pass renames vague locals in the demo examples, such as color1 and num. No new test is needed, but existing editor tests should still pass: a round trip through GetItems and SetItems keeps the order, and a non-collection editValue gives null and an empty array.